When a graphics view is created for a placeholder control sitting in a panel, the new control gets nested inside the placeholder. It should take the placeholder's place in the panel and fill that panel. A host that is a form, with no parent, should still get the control docked inside it.

Right now GetNewControl(Control host, ...) sets the new control to DockStyle.Fill and adds it to host.Controls. That makes the view a child of the placeholder. The placeholder's own size and layout then constrain it, instead of the panel the placeholder lives in. I want the view to replace the placeholder. When host.Parent is non-null, I add the control to the parent's Controls and then remove host, so the view fills the panel directly. When there is no parent, which is typically a form, I keep the current docking inside host. I could instead copy the placeholder's bounds onto the view, but filling the parent matches the intent and is simpler.

The catch is that callers still holding the placeholder now point at a detached control. They have to switch to the returned view, so those call sites probably need updating and a look. A test should check that after the call the parent contains the view and no longer contains host, and that a parentless host gets the view as its child.